JobManager subscribes its button handlers with UIEventListener when it is enabled, but never unsubscribes them. Whenever the component is disabled and enabled again, each button fires its handler more than once. Each click should run its job action exactly once, however often the component is toggled.

Right now JobManager wires seven buttons with `+=` on `UIEventListener.Get(...).onClick`. These are MakePausedJob, StartMadePausedJob, PauseJob, UnpauseJob, KillJob, KillJobWithDelay and CreateChildJobs. Nothing ever removes those delegates. I expect the subscriptions run in OnEnable, so the handler lists grow on every re-enable. A destroyed manager would also stay referenced by the listeners on the buttons. The fix is an OnDisable that mirrors each subscription with `-=` for the same handler method. Removing the handlers one by one is better than setting onClick to null, because nulling would also wipe any other subscriber on those buttons.

I need to check that the subscribing method really is OnEnable. If it is Start or Awake instead, the pairing breaks: re-enabling would not add the handlers back. A test should toggle the component off and on several times, click each button, and confirm that each handler fires exactly once per click.